When a remote client connects a local laser that cannot be opened, for example a serial port that does not exist, the connect fails silently. The host also stays occupied by a dead session. Connecting should report an error and leave the host free for the next client.

Today the connect path in the client wrapper handles EndpointNotFoundException with a clear message. Every other exception falls into an empty catch and is swallowed. So if the local device's open fails after the proxy to the host is already established, the caller sees success, and the host probably keeps a session whose laser never connected. That blocks other clients. My plan is to catch the exception, abort the proxy if one exists so the host drops the session, and rethrow a plain Exception with the address and the original cause. The alternative of returning quietly is no good, because callers can't tell that anything went wrong. The null check covers failures that happen before any proxy exists.

The test extends the existing host test. It builds a SerialDevice for an MPC6000 with PortName set to a nonexistent path, and expects Connect through ClientDeviceWrapper to throw exactly Exception. It then waits until host.IsConnected is false.